In the prize reward code, the local variable holding the prize's grade is named `egg`. That name says nothing about what it holds, so anyone reading the grade-1/2/3 branches has to trace it back to `_prize.prizeGrade` to understand them. Rename it so the reward logic reads as what it is, a choice by prize grade. Reward behaviour must not change.

When the prize is not a bonus type, the reward method copies `_prize.prizeGrade` into a local called `egg`. It then builds one to three reward slots and branches on `egg == 1`, `egg == 2` and `egg == 3` to pick fruits, locations or crystals and their counts. Why the value is called `egg` is unclear. Nothing else in the method uses the name, and it hides the fact that these branches are the per-grade reward tables. I'm renaming it to `grade`, which matches the field it comes from and the existing comment that already speaks of "Grade 3". I'm keeping it a local rather than reading `_prize.prizeGrade` inline in each branch, because reading the field once per slot inside the loop would be noisier. It would also change nothing for the better.

This is a pure rename. The declaration and the three comparisons are the only uses in the hunk, and no other logic changes. Grades outside 1–3 still fall through every branch as before. The same kind of naming cleanup goes with it in `RandomCreator` and `PopupStore`, while `PrizeSpawn` inlines its local. Existing reward tests, if any, should pass unchanged; a good one would seed `Random` and check that each grade gives the same output as before.